The work-and-rest drill response view model can only be built around a fresh empty entity. When the service returns a populated WorkAndRestDrillResponse, we cannot present it without copying fields by hand. We need to wrap the returned entity directly, with the usual lifecycle hooks still running.

Right now WorkAndRestDrillResponseViewModel's constructor takes only a navigation context and an isStartMarkingDirty flag. It always passes a new WorkAndRestDrillResponse to the base with the third argument true. So nothing can wrap an entity that came back from the service. I'll add a constructor that takes the entity and the context. It calls the base with false, true, true, which I read as "not a new entity, start marking dirty, and the last flag unchanged". Then it calls OnCreated followed by OnInitialised, the same order the existing constructor documents.

I'm adding a constructor rather than making the entity an optional argument on the existing one. That keeps the new-entity path and its isNew flag separate. It also matches the same addition to the sibling view models RemoveDrillHoursResponseViewModel and MedicalLeaveResponsVieweModel. Whether a null entity needs guarding still needs a look in the base class. A test should check that the wrapped entity's values come through and that both hooks fire in order.